The connection dialog copies its nine text fields onto a connection object in two places: once when the user tests the connection, onto a separate connection, and again when the edits are saved, onto the connection being edited. Both copies are written out by hand. If a field is added, renamed or remapped, one copy can be updated and the other missed. The test would then check different settings from the ones that get saved. The test and the save should always move the same fields to the same properties, kept in one place.

Today the test path gets a separate connection from UtilsUI.AcquireIndependentConnection and assigns ServerUser, ServerDomain, ProxyUser, ProxyPassword, ProxyDomain, Company, Language, ObjectServer and Configuration from the text boxes, then connects on a worker thread. The save path returns early if m_connection is null, assigns the same nine properties from the same boxes, and then reads ConnectionString. The two blocks match right now, but nothing keeps them matched. The risk is that they drift, not that anything is wrong today.

I'll move the assignments into one private method that takes the target WelreRio.Dynamics.AX.Connection, and call it from both paths. The test path passes the independent connection, so the connection being edited is still left alone during a test. The save path passes m_connection after its null check. I'm keeping the current field-to-property pairs exactly as they are, including ones whose names look unclear, such as ServerDomain coming from tbxPassword and Language coming from tbxStatement. Whether those pairs are correct needs its own look, and I won't fold a behaviour change into a refactor. The assignment order stays the same too, in case any setter depends on it. A sibling editor builds its connection the same way from its own txt-named boxes, so I'll give it the same treatment, again keeping its pairs unchanged.

A test should fill every box with a distinct value. It should then check that the test path and the save path produce connections with equal values for all nine properties. It should also check that running the test does not change the edited connection, and that saving with no connection does nothing.